The sync service's two timer handlers misbehave in ordinary conditions. When a tick finds nothing to update, an error entry is written to the event log instead of a normal result; the mailbox run should report "Successfully created 0 mailboxes". If a mailbox run fails partway, the PowerShell runspace and the external connection stay open. If a run takes longer than the timer interval, a second tick starts alongside it and can create or log the same students twice. Quiet ticks should log cleanly, cleanup should happen on every path, and overlapping ticks must not do the work twice.

Both handlers end their work with `da.Update(dt.GetChanges())`. When the table holds no modified rows, `GetChanges()` returns null, and the adapter's `Update` probably throws on a null table. The catch blocks turn that exception into an `EventLogEntryType.Error` entry. So a tick with nothing to do looks like a failure, and in `CreateLiveMailboxes` the "Successfully created {0} mailboxes" line is never written. Passing `dt` itself fixes this, because the adapter only sends rows whose state has changed. An empty pass then does nothing, and the mailbox run logs a count of 0.

In `CreateLiveMailboxes`, `pWrapper.CloseRunspace()` and `externalCNN.Close()` are called only at the end of the try block. Any exception skips them, and the runspace and the connection stay open until a later run happens to close them. I'm moving both calls into a finally block. That block can run after a failure that happened before either object was set up, so I guard each call with a null check. I also make `CloseRunspace` in the PowerShell wrapper tolerate a null runspace. It is better to make that call harmless than to track in the service how far setup got.

Overlapping ticks come from System.Timers, which raises Elapsed on thread-pool threads whether or not the previous handler has returned. A long mailbox run can therefore meet the next tick, and both runs read the same uncreated students. I'm giving each handler its own lock object and taking it with `Monitor.TryEnter`. A plain `lock` would only queue the second tick to run straight afterwards. Skipping it is enough, because the next interval picks up anything still pending. Turning off the timer's AutoReset and restarting it by hand would also work, but it touches the constructor and the timer wiring. The locks keep the fix inside the handlers.

The two handlers use separate locks, so a sync run and a mailbox run can still overlap each other. For `_timer_Elapsed`, `TryEnter` sits before the existing try, and `Monitor.Exit` goes in a new finally, so the lock is released only by the thread that took it. `_livetimer_Elapsed` gets its own try/finally around the call. I'm adding `System.Threading` next to `System.Timers`. `Timer` is not named unqualified, so the two namespaces should not clash.

For tests, I'll add a helper that snapshots the event-log folder the test environment writes to, runs an action, and returns the contents of any new entries. In the transliteration test, the service runs a sync tick before any data is inserted, and no new entry may contain "EntryType: 1", the Error level. In the mailbox test, a tick on an empty set must log "Successfully created 0 mailboxes". Later, after the admin password is restored, two `_livetimer_Elapsed` calls run at once from two threads. The existing check that each student is created and logged once should still hold.

The test does not force the two calls to overlap, so if they happen to run one after the other, the second must see the students as already created. That is probably true once `IsCreated` is saved, but it still needs a look. Both tests now build the service before inserting data, so construction must not depend on those rows.